Three game rules misbehave. When the tractor collects crates into a nearly full trailer, it clears every crate on the field even if only some of them fit. When the money counter reaches the last threshold in the shop-opening table, it reads one entry past the end, so the shop does not open. With eight farms, the farm flag at 330 seems to create an order for a farm that does not exist. All three break progress or lose goods, and each needs a regression test.

In Traktor_Zbieranie_Skrzynek, the trailer's free space is computed as the capacity (50 or 25, depending on flag 340) minus TablicaPrzyczepy.values[8]. The loop then walks the field's ten flags from last to first and counts and clears every set flag, ignoring that free space. I will stop collecting once ilosc_zebranego_towaru reaches ilosc_wolnego_miejsca and leave the remaining flags set. I prefer this to clamping the count afterwards, because clamping would still wipe crates that were never loaded. In KASA_licznik, when a stage fires, it passes values[stageIndex + 1] to Cel_finansowy. For the last stage that index is out of range. I will guard on the array length so that the final stage keeps the current goal text and still pauses and shows the "stage passed" renderer. The orders code probably maps flag 330 to a ninth slot, and I still need to look at that code.

The tests go in ZasadyTest. One test sets flag 330, runs Zamowienia and checks that TablicaZamowien.values[8] stays 0. Another sets a two-entry table { 0, 500 }, adds 500 to the cash and checks that the Sklep panel moves to y 0. A third fills the trailer to 24 with three crates on field 92. It checks that only one crate is loaded and that flags 92 and 93 are still set, which confirms the scan takes the highest index first.